The image-to-command conversion code is full of casts that do nothing, such as float casts on operands already promoted to float and byte casts on literal zeros. They clutter the arithmetic and draw analyzer warnings. Clean them up here and in the related image classes, with printed output staying exactly the same.

The horizontal ratio step multiplies fRatio by the width scale over the height scale. Both scale getters are cast to float, and the padding loop writes (byte)0x00 into byBmpData. Only one float operand is needed for the division to be done in float, and a constant 0x00 converts implicitly to byte. So these casts add noise and no meaning. I drop the cast on the width scale but keep it on the height scale. If both went, the division would probably be integer division on the scale getters' results. With a width scale of 1 and a height scale of 2, that would give 0 instead of 0.5 and change the pixel conversion.

The sibling image classes get the same treatment: redundant int casts on PrinterConst comparisons, the Type cast around Type.GetType, and the Clone cast. A test should check the ratio passed to ConvImageToPixels. For example, ratio 1.0 with scales 2 and 1 should give 2.0, and scales 1 and 2 should give 0.5. Padding bytes should stay zero.